The generated DTO files in the App.Grpc.Protobuf.Warehouse.v1.DTO namespace use namespace aliases inconsistently. In one file `scg` points to System.CodeDom.Compiler, while a sibling file uses `scg` for System.Collections.Generic. That sibling also uses `pbj` where the rest use `pbr` for Google.Protobuf.Reflection. Anyone reading, grepping or moving code between these files can easily misread which namespace an alias means. Each alias should mean the same namespace in every file of this namespace, with no change in what the code compiles to or how the messages behave.

The file holds the ItemConversionReportResponse and GenerateReportRequest messages. At the top it declares `scg` as an alias for global::System.CodeDom.Compiler. Every method, constructor and property then carries `[scg::GeneratedCode("protoc", null)]` next to the DebuggerNonUserCodeAttribute. This compiles, and it does what it should. The problem is the name. A sibling file in the same namespace declares `scg` as global::System.Collections.Generic. That same sibling uses `pbj` for Google.Protobuf.Reflection, where this file uses `pbr`. Aliases are file-local, so the compiler never objects. A person does, though. Someone who sees `scg::` in one file and then `scg::` in another will reasonably assume both mean the same namespace. A search for `scg::` across the folder also mixes collection types with code-generation attributes.

The cleanest fix is to give each namespace one alias and keep it everywhere. `scg` already means System.Collections.Generic in the sibling file, and that reading is the one people probably expect. So I rename this file's CodeDom alias to something that cannot be mistaken for it. I choose `gcc` and use it in every `GeneratedCode` attribute in the file. In the sibling file I rename `pbj` to `pbr`, so the Reflection alias matches the `pbr` this file already uses.

I considered another route that the sibling file itself suggests: drop the alias and write global::System.CodeDom.Compiler.GeneratedCode in full, merging it into one attribute list with the DebuggerNonUserCodeAttribute. That would remove the ambiguity too, but it means reshaping every attribute pair in this file. The lines get much longer, and the edit stops being a plain rename. Keeping an alias keeps each line the same shape and the review mechanical. I could also drop the CodeDom alias entirely, but that only pushes the full namespace back into every attribute.

This is a rename of file-local aliases, so compiled behaviour should not change. GeneratedCodeAttribute still gets the tool name "protoc" and a null version, and DebuggerNonUserCodeAttribute is untouched. The `pb`, `pbc`, `pbr`, `sc` and `sys` aliases in this file stay as they are. The things to check are completeness and collisions. Any `scg::` use left anywhere in this file, including sections outside the members I am editing, would fail to resolve once the alias is gone. In the sibling file, every `pbj::` has to become `pbr::`, not just the Descriptor members of ItemConversionStockSnapshotDto and GetItemConversionStatusRequest. The rest of that file still needs a look for stray uses. I also want to confirm that `gcc` clashes with no other alias or type name in this file. In the sibling file, `pbr` must not already be declared alongside `pbj`.

Because the aliases are per file, no other file should be affected. Still, I want to scan the other DTO files in this namespace for the same kind of drift. That means any `scg` that is not System.Collections.Generic and any Reflection alias other than `pbr`, so the convention holds across the folder and not just in these two files.

For testing, a clean build is the main proof: an unresolved alias is a compile error. Beyond that, a small reflection-based test can pin the outcome down. It can check that ItemConversionReportResponse and GenerateReportRequest members still carry GeneratedCodeAttribute with tool "protoc". It can also check that the Descriptor properties of both messages still return the expected MessageDescriptor entries from ItemConversionV1DtoReflection.Descriptor.MessageTypes. A round-trip of each message through its Parser confirms that serialization behaves as before.